In the mission list, the VIP daily bonus and the daily login reward can still look claimable right after they are claimed. When the player takes one of them, it should show as taken for the rest of that day and not be offered again. The flag should clear at the daily reset, as other missions' flags already do.

Right now IsGot decides whether e_buyVip and e_dailyLogin are taken only by comparing getLastGetVipAwardDate or GetLastLogin1AwardDate with today. The doc comment I'm writing says MissionUIManager saves that date only after the reward is given. ReceiveAward, though, saves a per-mission taken flag, readable through getMissionAwardDataById(content.id). So between the claim and the date being written, IsGot still reports the reward as not got, and the entry can stay claimable. I'll take the order of those saves from the comment I'm writing, but I still need to confirm it in MissionUIManager and ReceiveAward.

I'll make these two cases true when either the date is today or the saved flag is set. I won't switch to the flag alone, because the date also covers a reward taken earlier today through the dedicated VIP or login path. The daily reset clears the flag, so it shouldn't carry over to the next day, but I still need to confirm the reset touches these mission ids. The energy cases keep reading from EnergyMgr. A test should claim each reward, check IsGot is true before the date is written, and check it is false again after the reset.